The end-to-end device test for the PLCHIP Pxx target covers only the internal analog input (AI1) under Analog I/O. It never configures an analog output, so nothing checks that the generated code writes the DAC. Extend the test so the output path is covered too.

Today the shared helper AddAnalogInput opens the Analog I/O device and clicks buttonAddInputs on InternalAnalogIoPropertiesForm. It picks the named input from listViewDevices in DeviceListForm and confirms with buttonOK. Nothing in the dialog flow reaches buttonAddOutputs. That is why the code-generation test checks ReadAdc for AI1 but has no assertion for an output.

I am keeping a single helper and giving it an optional output parameter that defaults to null, rather than writing a second AddAnalogOutput helper. A second helper would probably open the Analog I/O device twice, and the input and output belong in one properties dialog session. When output is null, the dialog sequence stays what it is now, so other callers are unaffected. When output is given, I add a second add-and-select round through buttonAddOutputs before the final OK. The lambda needs a block body so the step can be conditional.

In the test I pass "AO0" and assert that DrvApi_io_PLCHIP_Pxx_analog_WriteDac(fdDevices[0], 0, AO0); appears. That pins the channel index, the handle it shares with the input, and pass-by-value, as opposed to the pointer that ReadAdc takes.